The state dump printed by the example crashes when it runs before "Scene 1" has loaded, because no tool selection UI exists yet. It should still print the controller hints. For the tool section it should report that tools are not active, so the dump works at any point.

Right now the dump looks up the tool selection UI with SceneLoader.Get<ToolSelectionUI>() and then immediately calls GetComponentsInChildren<GrayTool>() on it and reads tools_activated. Before "Scene 1" is loaded there is no ToolSelectionUI in the scene. Either the loader throws or it returns null, and the dump fails partway through, after it has already written the controller lines. I want the lookup to be tolerant of absence. UnityEngine.Object.FindObjectOfType<ToolSelectionUI>() just returns null when nothing is there, so I'll use that. I'll keep a comment explaining why a null is expected.

With a possibly null tsel, the toolbox list becomes empty when tsel is null. The toolbox.Length > 0 branch only runs when tsel exists, so reading textHint there is fine. The else-if must check tsel == null before reading tools_activated, and then falls through to the "not active" message. A test should run the dump before the scene loads, expect that message and no exception, and check that the output after loading is unchanged.